On the exhibition list page and on the exhibition-hall picker, clicking the clear trigger on the name search box (or the keyword box) does not work. The grid is rebuilt, but the typed text stays in the box and the results stay filtered. Clicking clear should empty the box and bring back the full unfiltered list, so users don't have to delete the text by hand.

In both code-behind pages, ttbSearch_Trigger1Click and ttbSearchName_Trigger1Click call BindGrid and then hide Trigger1. They never reset the textbox text. BindGrid probably builds its filter from ttbSearch_Keyword.Text and ttbSearch_Name.Text, so the posted value survives the postback and the grid comes back filtered the same way. The fix is to set the matching textbox's Text to an empty string before BindGrid runs, in both handlers on both pages. I could instead skip the filter inside BindGrid when the trigger fires, but that would leave stale text on screen and spread trigger state into the binding code. Emptying the field keeps the visible box and the query in step. Each handler clears only its own box, so the other filter is untouched. Hiding the trigger afterwards stays as it is.

The tests need to check the real behaviour. Each adds a second exhibition so the unfiltered grid has more than one row. It then posts Trigger1 on ttbSearch_Name and asserts the field comes back empty and that the Exhibition grid, or Grid1 in the picker, holds more than one row.